The folded-triangle detection in NetgenMesher is harder to read than it needs to be. The loop over faces copies each face into a throwaway variable before using it, and the per-triangle normal has a cryptic name. Clean this up so the next person can follow the check, without changing how triangles are flagged.

Right now the loop over faces iterates with vocF and immediately does var f = vocF, so the alias adds nothing. Inside, the code walks the prefab triangulation, takes each triangle's normal via postprocessor.GetNormalOfTriangle into a variable named trknd, and compares it against each neighbour's normal. If the angle exceeds Math.PI - Math.PI / 18.0, both nb and neig go into criticalMeshedTriaIndicies. The name trknd is unclear, and the extra copy makes a reader wonder whether f is reassigned later.

The fix is purely cosmetic. I'll iterate directly as Obj3D f and rename trknd to triaNormal, matching the existing comment about the unit triangle vector. The threshold, the neighbour loop and the set insertions stay exactly as they are. I still need to check that f is never reassigned or captured in a closure further down the loop body, since a foreach variable can't be assigned to. If it is, the copy has to stay. No tests should change. Existing meshing tests that count flagged triangles should pass unchanged.